Some local variable names in the help-project builder make the code harder to read. The loop over `HtmlSoubory` names each entry `path2` even though it is an `HtmlFile`, not a path. The start info for hhc.exe is called `sPi`, and it is declared on one line and assigned on the next. Give them clear names without changing behaviour.

The loop that writes the [FILES] section goes through `HtmlSoubory` and writes each entry's `FileName`. The loop variable is called `path2`, which suggests a plain string path and a numbered copy of `path`. It is really an `HtmlFile`, so I'll call it `hf`. In the method that runs the compiler, `sPi` is declared on its own line and then assigned on the next. I'll name it `psi`, the usual short name for a `ProcessStartInfo`, and declare and construct it in one statement.

The arguments stay the same: `Hhcexe` and the path to Project.hhp. So do the property settings: no shell execute, no window, redirected standard output. The process is still started, and its output is still read to the end before waiting. These are locals only, so nothing outside their methods depends on them. Other uses of the old names in this file may still need checking. I'll make sure it still builds. The existing behaviour is the check: the generated project file lists the same full HTML paths, and hhc.exe output still ends up in the protocol.